The Infrastructure registration registers nothing for the machine's files or its loopback listeners. The Application reads files and forwards ports through those two ports. A container built the way the program builds it therefore has ports with no implementation behind them. Both ports should resolve, so that file reads and port forwards work and a validated container builds cleanly.

Right now the Infrastructure's service collection extension registers the login shell path, the Azure CLI and the earlier window layout file, then the window layout and the editor sessions. It registers no implementation for IMachineFiles or ILoopbackListeners. The Application depends on those for reading files and forwarding ports, so anything that takes them probably fails when it is resolved. A container test that resolves every registered service type, with ValidateOnBuild and ValidateScopes, is meant to catch exactly this kind of gap.

The SDK's Desktop.Files and Desktop.Network namespaces already supply MachineFiles and LoopbackListeners. I'll register them as singletons next to the other machine-level adapters, and I'll use TryAddSingleton as the neighbouring lines do, so a host or test can register its own implementation first. Both namespaces need their using directives. The two adapters' constructors still need a check to confirm nothing they take is scoped. The container test should build with validation and confirm every service type resolves in a scope, the file and port ports included.